The sync routine that pushes data to the central server has its server address and port fixed in the source. Moving to another server means editing code and rebuilding. Make the server location configurable without recompiling, consistently everywhere the application connects to that server.

Today `Sinc_server001` builds the `datConnection3` connection string with a literal address and port in the data source part, then opens it. The same literal appears in the sibling routines `savParam_server001` and the other `Sinc_server001` variants. One of them even points at a different address than the rest, which shows how easily these copies drift apart. I'll read the data source from an application setting, `My.Settings.Servidor001`, and concatenate it in. I'll keep the catalog, user and password parts exactly as they are, so this change is limited to where the server lives.

The setting replaces the whole "address, port" fragment, so its value has to carry the port in that same form. If it is empty or missing, `Open` will probably fail, and that error goes to the routine's own handler where it has one (`savParam_server001` has `On Error GoTo errores`), otherwise to the caller's. The setting also has to be defined in each project that uses it. I'll give it a default that matches the current target, so behaviour doesn't change until someone edits it. A test should check that the built connection string places the configured value exactly where the literal used to be.